Two request handlers that walk `controller.DisplayGroups` do not run that work on the application's UI thread, so display updates from incoming requests misbehave. Separately, the list-name argument can carry folder parts that reach files outside the custom list folder. Both should be corrected.

In both handlers that parse `qimdbid` and loop over `controller.DisplayGroups`, the work is wrapped in `Dispatcher.CurrentDispatcher.Invoke`. These handlers probably run on a request thread, not the UI thread. There, `CurrentDispatcher` returns a dispatcher for that calling thread, so the `Invoke` runs the action inline on the same thread and never marshals to the UI. Touching WPF-owned display objects from there can throw or silently do nothing. The fix is to use `Application.Current.Dispatcher`, which is the UI thread's dispatcher. It assumes `Application.Current` is not null, which holds while the WPF app is running. I keep the synchronous `Invoke` so callers still wait for the display groups to be processed.

For the custom list, `qlistName` comes from a URL-decoded argument and goes straight into `Path.Combine` with `locations.listLocation`. Separators or `..` segments, or a rooted path, would let it resolve elsewhere. Taking `Path.GetFileName` keeps only the final name segment, so lookups stay inside the list folder. Tests should check that a plain name still loads the expected `.txt` file and that a value with directory parts reads only the same-named file inside the list folder.